Saved user settings must come back from loadusersettings in the order they were saved, including when there are ten or more of them. Today nothing covers this, and the fake host always returns one fixed setting, so a mix-up would go unnoticed.

The fake host's LoadUserSettings always returns a single hard-coded UserSetting("0", "a"), so no test can check ordering. I'm turning that into a public UserSettings array, defaulting to the same single entry so existing tests keep their current input. LoadUserSettings will then wrap that array in List, as it does now.

The new test uses eleven settings on purpose. Their names run "0" to "10", so at least one name has two digits. A plain string sort would put "10" right after "1", and that mistake would slip past with fewer than ten items. I also feed them to the host in reverse order. That way, passing the input straight through in host order fails too. The assertion is that the items array under loadusersettings equals v0 through v10 in sequence. This pins ordering by the numeric value of the name. The backend's current ordering logic still needs a look to confirm it sorts numerically rather than as strings.